Template editing, image import and database copying all call My.Computer.FileSystem.CopyFile. This affects the bill-wise transaction report, finance, Z-report and invoice templates, batch codes, item and property photos, and the company local DB. Those calls depend on the My.Computer object being available in the project. We want these copies to stop depending on it, so the code compiles and runs whether or not My.Computer is available. Nothing the user sees should change: the same files are copied, the shell progress and overwrite dialogs still appear, and a user cancel still raises no exception.

Every file copy here goes through My.Computer.FileSystem.CopyFile. Each call uses UIOption.AllDialogs and UICancelOption.DoNothing, so the shell shows progress and overwrite prompts, and a cancel returns without throwing. In this report form that covers three copies. One copies the .rdlc template to an .rdl for editing, and the other two copy an .rdl back to the .rdlc. Each copy is followed by a System.IO.File.Delete of the source. The only thing I want to remove is the dependency on My.Computer. That object is part of the My namespace, and whether it exists probably depends on the project's MyType setting. Calling the shared Microsoft.VisualBasic.FileIO.FileSystem.CopyFile directly does the same work without going through that wrapper.

I use the short form FileIO.FileSystem.CopyFile instead of adding an Imports line or spelling out the full namespace. The Z-report form already writes FileIO.UICancelOption.DoNothing, so the FileIO prefix is known to resolve. I leave the argument lists exactly as they are, including the fully qualified enum values. That keeps the edit small and the behaviour identical. The same substitution has to be made in every form that copies files this way: batch codes, the company local DB form, the new property and new item forms, Z-report, invoices and the trial balance report. Other My.Computer uses across the project still need a look. My.Application.Info.DirectoryPath is a separate object and I leave it alone.

I change nothing about ordering, so the existing comments on DoNothing and the following deletes stay accurate. A test should confirm three things. The .rdlc and .rdl round trip still produces the right file at each step. The overwrite prompt still appears when the target exists. Cancelling that prompt still raises no exception, exactly as it did before.